The entity classes, including the currency-rate entity CCYRTBMEntity, carry noise. Field initializers are wrapped in needless parentheses, and setters end with a doubled semicolon. This makes the classes harder to read and trips style warnings. The cleanup should not change how the classes behave.

Right now CCYRTBMEntity initializes _CCY_CODE to ("") and _XCHG_RATE to (0). Each setter assigns the value and then has a stray empty statement, as in this._CCY_CODE = value; ;. Neither form changes what the code does. The parentheses are redundant grouping, and the extra semicolon is an empty statement. The same shapes repeat across APMDTLMEntity, APMHDTMEntity and the UID02207BE panel entity, so they probably share one template. I'll fix this file the same way as those so the set stays consistent.

I'll just drop the parentheses and the extra semicolon. The AttributeMapping attributes, property names and types stay untouched, so column mapping is unaffected. The literal 0 still converts implicitly to decimal, and the defaults stay "" and 0. No new test is needed beyond the build compiling cleanly and existing checks that a fresh entity defaults to "" and 0 still passing. If a generator emits these classes, it probably needs the same cleanup, and I still need to check that.